When no version pack is activated, the engine picks the first listed pack, but that choice is kept only in memory and never written to the settings. Later readers of the settings and the next launch don't see it. The default should be saved to the settings, but it should not appear in analytics as a change the user made.

Today CheckVersionPack throws a DockerException when there are no packs at all. When packs exist but none is activated, it calls _settingsLoader.SaveChanges and sets VersionPack to packs[0].Manifest.Name with save: false, so the setting changes in memory only. Anything that reads the persisted settings later, such as the next start, probably still finds no pack named. The fallback therefore isn't durable, and it runs again every time. I want to persist it, but this is an automatic default and not a user choice, so it shouldn't be reported the way a user-driven settings change would be.

I'm switching the call to track: false. This assumes SaveChanges accepts that parameter, which I still need to confirm in the settings loader, and that its default is to save. I'll also update the doc comment. A test should pin down that with installed packs and none activated, the first pack's name ends up in a fresh SettingsLoader().Get(), and that nothing is tracked.